The media player event handlers in DaldeLor.WPF are cluttered with throwaway locals: single-use casts and intermediate variables with awkward names like imediaObject, ierrorItem, wmpopenState and wmpplayState. This is part of a wider cleanup across the WPF and helper code. The handlers should read plainly and stay easy to maintain, while logging exactly the same media-error, open-state and play-state messages as they do today.

The media error handler casts e.pMediaObject to WMPLib.IWMPMedia2 into one local, reads its Error into another, then builds the text from errorCode formatted as "x8" and errorDescription. I can fold the cast and the Error read into one expression and keep a single well-named local, error. I still need it because both errorCode and errorDescription come from it. The cast is still `as`, so a non-IWMPMedia2 object still gives a null dereference. That lands in the surrounding catch as it does now. This is not a behaviour change, and I'm not fixing it here. The log text, Utility.LogInfo and the player.Error.clearErrorQueue call all stay as they are.

OnOpenStateChange and OnPlayStateChange each cast e.newState to an enum local only to concatenate it. I can put the cast inline inside the string concatenation. The enum still goes through ToString, so the message is unchanged. There is no new logic to test. At most, a check could confirm the log strings for a known state and error code come out identical to before.